Persisted settings are read and written under many different names across the codebase. This file uses SettingsStorage.Get and Set, while elsewhere the same kind of access goes through CursorHelper helpers or cryptic method names. All settings persistence should use one consistent, readable load/save vocabulary so call sites are easy to find and maintain.

In the tape limit settings class, SetStartingState reads the "TVSLimitTape" key with SettingsStorage.Get and returns early on an empty string. The save path serialises the object with JSONHelper and writes it through SettingsStorage.Set under the same key, with an empty extension. The reset path also calls Get, but it throws the result away and copies values from a fresh TapeLimitSettings instance. Other code reaches the same store through CursorHelper.LoadData, SaveData, WriteText and SaveValue, and also through unclear names like dzz, dzx, bkc and bka. Because of this, finding every persistence call means searching many names.

I am moving everything to SettingsStorage.Load and Save, keeping the key/extension argument order. I am not adding aliases next to the old methods, because aliases would keep two vocabularies alive. In this file only the method names change. Keys, the empty-string default and the exception logging stay as they are. The reset still does its discarded Load, and I am leaving that alone. The unused OBVENO.Common.PropertyGrid import also goes. The other callers need the same renaming. A test should check that a Save followed by a Load of "TVSLimitTape" round-trips the values, and that a missing entry still leaves the defaults.